When an administrator picks a customer to act on, that choice is stored so that every request from every user sees it. One administrator's selection leaks into another administrator's work. Each administrator's chosen customer should belong to their own visit and stay separate from everyone else's, so that they do not act on the wrong customer.

The Customer property returns a freshly loaded customer for a logged-in user. For an authenticated user in the "Administrators" role, it returns whatever was last put through the setter, and it falls back to Customer.Null when nothing is set. The problem is where that value lives. It sits in `_currentCustomer`, a private static field, which the class's own comment says is shared by every request and user. Two administrators working at the same time overwrite each other's selection.

The class already keeps per-visitor state in session under named keys such as DisplayCurrencySessionName, RecentlyViewedSessionName and CompareListSessionName. So I'll drop the static field and add one more session key in the same style. The getter returns the stored value cast to Customer when it is present, and the setter writes to that key. I'll also update the doc comment to say the value is per session. Assigning null stores null under that key, so the getter goes back to Customer.Null, the same as the old null check. The Customer type probably needs to be serializable if session state is ever stored out of process, which still needs a look. A test should show that two sessions set different customers and each reads back its own, and that a non-admin still gets Customer.Null.